When the connection sensor decides the session must close, it shows the closing balloon, but dismissing that balloon leaves the program running. The program should end once the balloon goes away, the way it already does after the user sensor's balloon. Otherwise a session that is meant to close stays open.

Today BalloonCierre only sets its title and size and hooks Load to BalloonCierre_Load. Nothing happens when it closes. The connection sensor shows it once VariablesGlobales.terminarapp is set, and then nothing follows, so the app keeps running. The user sensor probably ends the program itself after its own balloon. I need to check how it does that, so the connection path can follow the same exit convention, which is setting VariablesGlobales.modoexit = 1 and then calling Application.Exit.

I'll hook FormClosed on the balloon and exit only when terminarapp is true. Any other caller that shows this balloon without marking the session then keeps its current behavior. Handling this in the form beats adding a wait-and-exit in the connection sensor, because the balloon may be non-modal. I still need to check that the user sensor's path doesn't end up exiting twice, and what modoexit = 1 means to the main form's closing logic. A test should show that closing the balloon with terminarapp true ends the application with modoexit set to 1, and that with it false the application stays up.